The halos and wings drawn over the two characters are keyed to tool names that do not line up with the worn tools players actually craft: the halo, its crown upgrade, and the starsilk wings. They should appear and grow exactly when those items are owned.

Right now the halo glow turns on when the sim reports Tool.Embrace. The 1.35 halo scale keys off Tool.Openwork, and the wings follow Tool.Skywings. Elsewhere the project is settling on a single set of Tool names. The worn set is Halo, HaloTwo and Wings, the "the crown" label on the halo card checks HaloTwo, and the starsilk wings note and name both use Tool.Wings. So these three checks probably point at stale members, which either break the build or never match anything a player owns. The fix is to point each check at its counterpart: Halo for visibility, HaloTwo for the enlargement, and Wings for the backs. I keep the existing rule that a halo only shows while its body is visible.

The comment above the scale still names Openwork, so I should reword it to the crown/second halo. Other remaining references to the old names need a look too. A test should check three things. Owning Halo shows both halos over visible bodies. Adding HaloTwo scales them to 1.35 while they stay at 1 without it. Owning Wings makes the wings appear.